In the explorer's folder tree, when a folder is expanded, collapsed and then expanded again, its subfolders appear a second time. Each subfolder should be listed exactly once, no matter how many times the node is expanded. Duplicate entries confuse users and make navigation unreliable.

Right now `OnBeforeExpand` in the explorer framework asks the node's `IExplorerTreenode` tag for `GetChildren()` and calls `AddNode` for each child, with no check. The tree raises BeforeExpand on every expand, not only the first. So each re-expand appends another full copy of the children beneath the ones already loaded. The simplest fix that fits this lazy-load design is to return early when the node already has children, since a non-empty `Nodes` collection means the load has already run. The other option, clearing and reloading on every expand, would also refresh the data. But it rebuilds nodes needlessly and probably loses the expanded state of nested nodes, so I'm not taking that route. One edge case is a folder that has no children. It will be queried again on each expand, which is harmless. Another is that a folder whose contents change on the server will not pick up the change through re-expansion alone.

The test should sign in as the basic user. Then, on the UI thread, it should take the folder tree's focused node and set `Expanded` to true, then false, then true. It should assert that the child values are exactly one "Designs" entry. That pins the duplicate-free outcome.